When the player leaves a level for the menu and comes back before the music has finished fading out, the ambiance music stays stuck at a partial volume, or drops to silence and starts over, instead of rising smoothly back. Returning to a level whose track is still fading out in a crossfade has the same problem. Resuming music during a fade-out, or after it has paused, should play at the volume that was set. Coverage should lock these cases in.

Today, when a scene with music loads, AmbianceManager only restarts the music if the audio source is not playing. During a fade-out the source is still playing, so nothing happens and the fade carries on toward silence. If PlayMusicForScene does run for the same clip, it stops the fade routine and then decides the music is "already playing correctly", which leaves the volume wherever the fade left it. Separately, FadeIn_Unscaled forces the volume to 0 before ramping, so any fade back in from a partial level dips audibly. Cancelling a fade also leaves isFading set, and the doc comment notes this blocks the Update fallback. I'll let a scene with music also restart when isFading is true, and have StopFadeRoutine clear isFading itself. When the same track plays at a volume other than the set one, PlayMusicForScene should fade back in, and FadeIn_Unscaled should start from the current volume rather than 0. That keeps a single fade path and avoids snapping straight to full volume. How ResumeMusic reaches the set volume after these changes still needs a look.

The tests should cover several cases. Going from menu back to lvl3 partway through the fade-out must not drop the volume near zero right away (it stays above 0.2), and after waiting it is playing at 0.5. Going lvl3 to lvl4 during the crossfade must end on Level4Theme at 0.5. ResumeMusic during a fade-out followed by SetVolume(0.4), and ResumeMusic after the fade has paused the music, must both give playing at 0.4.